Game state is compared and assigned as bare integers (0, 1) in the controller, GUI, floor trigger and camera. This makes the code hard to read and easy to get wrong. Every use of the game state should refer to the named states that already exist, with no change in behaviour.

GameController already declares a nested GameState class with RUNNING = 0 and GAME_OVER = 1, and it documents 2 as finished. Still, the static gameState field is initialised with 0, reset to 0 in setup, and tested against 1 before the score is submitted. Outside the class, GameGui checks == 1 to hide the next-mission text and == 0 to allow pausing. FloorController sets the state to 1 when the hero hits the floor. SmoothFollowCamera2D checks == 1 to ease the camera toward z = -12. Readers have to rely on comments to know what those numbers mean, and a typo would go unnoticed.

I am keeping the field as an int and swapping each literal for the matching const, rather than turning GameState into an enum. An enum would change the field's type and force casts or signature changes anywhere the int is probably consumed. Because the consts have the same values, behaviour is identical. Any other file that still uses literals needs a look. A test only needs to pin down that reaching the floor still leads to score submission and the game-over GUI, and that pausing is still refused outside RUNNING.